A few names in the source-proposal builder say something different from what they hold, and readers keep getting misled. The set of checklist item ids that the whole-offer layer produces reads as "offer items" in general. The flag on each requirement view reads as "covered", yet it is set whenever a trusted model assessment decided the status, and that includes assessments that do not say covered. I want names that match what the code does, with no change in behaviour, so the proposal logic is easier to read and review.

Today `OfferItems` holds "recipient", "valid-until" and "guarantee", which are the ids the whole-offer layer already produced. `IsMaterialItem` uses the set to drop those items from the material items. The name suggests "all offer items", and that is confusing next to a method whose whole purpose is to separate material items from whole-offer ones. Renaming it to `WholeOfferItems` matches the comment above `IsMaterialItem` and the set's only use.

The local `covered` is worse. It starts false and becomes true only in the branch where `ai` is non-null and `aiTrusted` holds. That branch then maps `ai.Assessment` onto a status that can be something other than `RequirementStatus.Covered`. The deadline-conflict branch leaves it false even when it picks a status. So the flag really means "the model proposed this status", and reading it as "covered" mixes it up with `status`. I'll call it `proposedByModel` and pass it to `SourceRequirementView` in the same position. The record's own parameter name probably also deserves a look, so consumers stop reading it as coverage. Renaming a local is cheaper than restructuring the branches, and it keeps the meaning exactly as it is now.

This is part of a wider naming cleanup. Related renames elsewhere include `IsTenderFormat` to `IsChecklistRole` and `edge` to `pendingBullet`, and the uses of those are renamed along with them. Nothing here changes behaviour. Existing tests should pass untouched. A useful test to add: a trusted model assessment that is not Covered should still come out with the flag set, and a deadline conflict should leave it unset.